The condition that checks a referenced call block still uses the older member names for evaluating and loading. It no longer fits the shared Execute/Read vocabulary that condition lists and call lists now use, so it should match while behaving as before.

This condition returns true when it is disabled or has no referenced block. Otherwise it returns the result of running the referenced block's condition. When loading, it reads a short index and looks up the entry in the context's Spatial call list. The condition list that owns it now calls Execute on each enabled entry until one fails, and Read when loading. The call list's entries now expose their block through Condition, and that block is read with Read, so the block's run method is probably Execute as well. So this class has to override Execute and Read, call Execute on Value.Condition, and use the call list's Get accessor. GetItem probably goes away with the KeyedStore change, but that still needs a check.

I am keeping this a rename only and am not adding adapter methods under the old names. Two names for the same behaviour would blur what the base Command contract actually is. The early returns for a disabled command and a null Value have to stay as they are. A test should pin down four things. A disabled condition passes. A null Value passes. The result follows the referenced block. Read picks up the entry at the short index it reads. Any other overrides of Evaluate or GetInstance on Command subclasses also need the same rename.